When location units are converted from feet to meters during mapping, sensors built from note data get coordinates that are wrong. They are still in meters but have the model's origin offset added back. Sensors should carry the raw model coordinates, matching their station's position, whether or not conversion took place.

Today MapLocationsToAirways scales locations by unitMultiplier. That is FEET_TO_METERS when convertLocationUnits is set and ChasmVentSimModel.bFeetToMeters is false, and 1.0 otherwise. It also subtracts the origin offset. MapNoteDataToAirways later rebuilds sensor X, Y and Z by adding minXDim, minYDim and minZDim back to SensorLocation. It never undoes the scaling. The existing comment admits this only holds when no conversion happened. I'll have the mapper remember the multiplier from the last MapLocationsToAirways call in a field that defaults to 1.0. MapNoteDataToAirways then divides by it before adding the offset. Recomputing the multiplier there wouldn't work, because that method doesn't know convertLocationUnits. It also couldn't reliably tell whether bFeetToMeters was set at mapping time. The catch is that the field ties the two calls together: MapNoteDataToAirways must run after the matching MapLocationsToAirways.

The test stores a station at (50, 2) and adds a record for it. It maps locations with convertLocationUnits true and loads mapping data. It then checks that the single sensor lands back at (50, 2), rounded to six places so float rounding doesn't matter.